The hazard detail view model does not yet hold the selection state that the hazard screens need. A user cannot pick an answer type, likelihood or severity and see the resulting risk. The initial risk and its colour are not tracked. Nothing shows the highest or average risk of the active hazards of a work activity, or whether every crew answer has an answer type. Answer details cannot be opened for crew hazards. The model should hold all of this and keep the stored ids and descriptions in step with what the user picks, so the risk assessment screens work end to end.

Right now the hazard detail view model already has the answer-details plumbing around it. There is a handler that checks and raises ViewAnswerDetailsRequested, and there is UpdateIsAnswerTypeValid. But the state the screens bind to is missing: the selected answer type, the selected likelihood, severity and risk, the initial-risk selections, the risk matrix, the parent and its active hazards, and the KPI colours. Other parts of the class probably already refer to several of these, along with the can-execute and execute methods for the answer-details command, so that has to be checked as I fill them in.

I am adding one region of bindable properties, all written in the same Set pattern the class already uses. The plain state properties only store a value and raise the change. These are IsInitialRiskVisible, the initial, additional-hazard and parent risk colours, the parent risk description, AvgCount, Parent, ActiveHazards, Hazards, HazardAnswers, RiskMatrix, the three SelectedAdditionalHazard selections and AnswerTypes. IsAnswerTypeValid starts as true, so a fresh hazard is not flagged before UpdateIsAnswerTypeValid has run.

The selection properties do more. Each one writes through to the flat fields the model already persists. SelectedAnswer sets RhtId, and the likelihood and severity selections set their id and description from RAT_ID and RAT_Description. SelectedRisk sets RiskCount from RAT_Risk and RiskFactorDescription. The initial-risk selections fill their Initial* counterparts the same way. A null selection clears the id and description, and the risk count falls back to 0. I use the bool that Set returns so the write-through and any side effects run only on a real change. Re-assigning the same object then does nothing.

The follow-on work is guarded by _initialising. A user pick of an answer type calls LoadGenericValues, and a change of likelihood or severity calls UpdateSelectedRisk. Neither should run while the model is being filled from stored data, because that would overwrite the saved likelihood, severity and risk with generic defaults or recomputed values. I could have derived the risk inside the id setters instead. But the stored ids are also set during loading, and keeping the reaction on the selection objects ties it to user intent. The initial-risk selections and SelectedRisk deliberately trigger no recompute. They are outputs, and recomputing on them would loop back into UpdateSelectedRisk.

For the command, CanEditAnswerDetails returns IsApplicableForCrew, because answers only make sense for hazards that apply to the crew. ViewAnswerDetails raises ViewAnswerDetailsRequested with a null-conditional invoke. OnHazardAnswersExternalRaiseCommand forwards to RaiseCommandChanges so that changes inside the answer collection refresh the command states here. Wherever the commands and HazardAnswers are wired up, probably in the constructor or load code, these names have to line up, and that still needs a look.

A test should pin down several behaviours. Setting SelectedAnswer outside initialisation updates RhtId and calls LoadGenericValues. During initialisation it updates RhtId only. Setting SelectedLikelihood or SelectedSeverity to null clears the id and description. Setting SelectedRisk to null resets RiskCount to 0. Assigning the same selection twice has no side effects. The initial-risk selections fill the Initial* fields without touching the current risk. CanEditAnswerDetails follows IsApplicableForCrew.